When this GAM procedure runs through its submit path, the caller gets back an empty or stale User and GAMExternalAuthenticationOutputSDT instead of what the procedure produced. The same happens in sibling GAM procedures. Callers need the real results so login and external-authentication flows work.

In the submit path, the code creates a fresh objgamconvertwsattdynandprop_tousersdt, sets its context, initializes it and hands it to Submit. The conversion work fills AV17User and AV11GAMExternalAuthenticationOutputSDT on that submitted object. Afterwards, though, aP2_User and aP3_GAMExternalAuthenticationOutputSDT are read from this, the outer instance, which never ran the logic. So the caller gets whatever this happened to hold. The fix is to read those two outputs from the submitted object. Copying the values back into this would also work, but it adds a step that serves no purpose. The same pattern appears in the OTP, GAM-local login and device-detection procedures, where the User output reads from this. Those each need the same one-line change.

aP4_Errors still reads this.AV10Errors. Whether Errors, and the similar error and flag outputs in the siblings, should also come from the submitted object needs a separate look. I'm keeping this change to the User and output-SDT values.

A test should call the submit variant and assert that the returned User and GAMExternalAuthenticationOutputSDT match what the synchronous call produces for the same input.